The message dialog control (MessageDialog in Selnerix.TouchControls) now names its preselected-button option DefaultSelectedButton. The helper in PLMPerformanceAnalytics that shows dialogs still passes the old argument name, so it no longer compiles. Callers need their chosen default button to keep reaching the dialog, in both the async and the blocking path.

The helper builds a MessageDialogDefaultButton result that starts at Cancel. It then calls either dialog.ShowDialogAsync or dialog.ShowDialog, passing caption, text, messageHeaderBrushes, defaultButtons and the caller's defaultButton. It passes that last value through a named argument called defaultButton. The control now exposes a DefaultSelectedButtonProperty of type nullable MessageDialogDefaultButton. The show methods probably use the matching parameter name too, so the old named argument has nothing to bind to. I keep the named-argument style and change only the name to defaultSelectedButton. Switching to positional arguments would tie the call to the parameter order and could silently put a value in the wrong slot.

Both branches need the same fix. The focus restore afterwards, which runs only when startingFocusedElement was set, stays as it is. Other callers of ShowDialog or ShowDialogAsync elsewhere in the project still need a look for the old name. A test should check that passing a default button preselects it in the dialog, for both the async and the blocking path.